The result view no longer builds against the current versions of the libraries it depends on. Several enumeration members it uses have been renamed. Some type names, such as the data-view base class and the calibrator type, now resolve ambiguously. The session options accessor is reached through an outdated path, and one audit-logging call now expects an extra argument. The result view must compile again with no change in behaviour. Checklist results, electronic signatures on event results, document links to event history and work-order-number audit entries must all keep working as before.

The result view decides layout by event class. When the function's EventClass is the checklist class it skips the graph view, builds CheckListView instances, and scrolls to the last control. It signs and verifies event results through BxConst.QSignatureTargets. It links documents with the event-history parent type. It starts edits on the DtViewBase children inside panContainer that are not parent-controlled, and ends and cancels edits on every DtViewBase child. All of this refers to members that, as far as I can tell, the dependent libraries have renamed. Constants.EventClasses.CheckList becomes EVT_CHKL, QSignatureTargets.eventresults becomes EVENTCODE, and ParentTypes.ParentIsEventHistory becomes EVENTHISTORY. Matching renames are happening elsewhere, for example POSCODE, DEVCODE and FUNC in the function view, and the RepeatTypes changes in the calibration procedure view. So this file is one part of a consistent sweep.

The fix is mechanical: use the new names at every site. Adding aliases or compatibility shims would leave two spellings in circulation, and the other views are already moving to the new names. Consistency matters most for the signature target. The same value goes to signatureView.SignatureParent, to VerifySignature, to Session.SignatureTarget, to Session.SaveSignature, to Talbedex.SaveElectronicSignature, and to the comparison in BxElectronicSignatureAddedEventHandler. If one site is missed, the event handler stops recognising approvals. That would skip the work-order status update and the call to ResultLock. So I change every occurrence together and grep afterwards for any leftover eventresults. The same goes for the three CheckList checks: the graph setup, the checklist view branch and the early return after scrolling. If they disagreed, a checklist would get a graph view or lose its scroll behaviour.

The bare DtViewBase now appears to be ambiguous, probably because another imported namespace also defines that name. I qualify it as RenmeNia.DtViewBase in BeginEdit, EndEdit, the failure path that calls setEditActiveFlag, CancelEdit and the validity check. Qualifying is better than reshuffling Imports, because the conflicting import is probably needed for other things in this partial class. The loop variable in the calibrator list is qualified as ValtaRa.Calibrator for the same reason. I should confirm that GetCalibratorsList still yields that type, so the For Each does not start failing at run time.

The session options are read through BrideLia.Session.GetSAMModuleOptions in two places: the repeat-count setup and SetShowExpandedUncertainty. I change both to plain Session, which the rest of the file already uses, for example Session.AppSettings and Session.User. I still need to check that the unqualified Session resolves to an object that exposes GetSAMModuleOptions with the same result, so OptionLightVersion keeps controlling the expanded uncertainty display.

The audit calls for the position and procedure work-order numbers now fail on argument count, so they need a trailing boolean. I pass False. I need to read that parameter's meaning in the called method to confirm that False gives the behaviour these calls had before. If it is a flag that changes how the entry is recorded, choosing the wrong value would quietly change the audit trail.

For tests, I want to pin four things down. A checklist result must show only checklist views, with no graph view, and must select the last control. Signing a result must fire the added-event handler with the EVENTCODE target and lock the result. The delete path with electronic signatures enabled must call SaveElectronicSignature with the same target. Editing the work-order numbers must write one audit entry per field, carrying the old and new text. A build check must also confirm that no unqualified DtViewBase or Calibrator reference remains ambiguous.